When one topic is a prefix of another, for example "a/b" carrying a value and "a/b/c" also carrying a value, the OPC UA address space tries to give the folder for "a/b" and the variable for "a/b" the same node id. Creating the second node then clashes, whichever order the topics arrive in. Both nodes should coexist and stay browsable, however the topics are ordered.

Today both the variable for a topic and each intermediate folder on a topic's path take `new NodeId(path, NamespaceIndex)`. A topic can be both a leaf value and a parent of deeper topics. In that case the folder and the variable claim the identical string id, and adding the second node probably fails or collides.

I want to keep the path-as-id rule wherever it doesn't clash, since readable ids are useful to clients, and fall back to a GUID id only for whichever node comes second. When creating a variable, I check `_dynamicFolders.ContainsKey(topic)`: if a folder already exists for that path, the variable gets `new NodeId(Guid.NewGuid(), NamespaceIndex)`. When creating a folder, I look up `_topicToVariable` for the same path. I treat it as a clash only if that variable's NodeId actually equals the path id. That check matters because a variable may already have received a GUID id, and then the folder can still take the path. I'm probably relying on the assumption that `_dynamicFolders` is keyed by the same path string, which needs a look. Tests should cover both arrival orders, "a/b" then "a/b/c" and the reverse. Each test should assert that both nodes exist with distinct ids, that the first-created node keeps the path id, and that values still reach the right variable.